The three column-setup helpers in MainWindow, for the notification deliveries grid, the events grid and the stats grid, each hold the column they configure in a local with a meaningless name: two call it "val" and one calls it "obj". That makes the methods harder to read and inconsistent with each other, even though they do the same job. I want the local named for what it is, the same way in all three. Behaviour must not change: headers, bindings, the timestamp converter, string formats, styles, widths and minimum widths all stay exactly as they are.

Right now ConfigureDeliveryColumn, ConfigureEventColumn and ConfigureStatsColumn each take the column at the given index from their grid (NotificationDeliveriesGrid, EventsGrid, StatsGrid) and cast it with "as DataGridTextColumn". If the cast gives null, nothing happens. If it succeeds, the method sets Header and Binding, applies setup.ellipsisStyle as ElementStyle, sets Width (a star length when isStar is true, otherwise a fixed length) and sets MinWidth. The binding is the one place they differ. Deliveries attach the "LocalTime" converter only when the binding path is "TimestampUtc". Events use a plain Binding. Stats set StringFormat from the optional parameter. None of that is wrong. The only issue is the local's name: "val" in two methods, "obj" in the third. Neither says it is a grid column, and the mismatch makes three sibling methods look as if they might do different things.

My fix is to rename the local to "column" in all three, including the null check and every property assignment. I also thought about merging the three into one helper that takes the grid and a binding factory, since the bodies are nearly the same. That would mean changing the signatures, which carry the Optional/DefaultParameterValue attributes and a ref setup struct of a different type in each, and it would touch every call site. That is more than a readability fix should risk. The stats method also wraps its Width expression in extra parentheses that the others lack. I am leaving those alone so the only difference is the names.

There are no tricky cases, because the control flow stays the same. The "as" cast with its null guard remains, so a column that is not a DataGridTextColumn is still silently skipped. The TimestampUtc converter lookup through TryFindResource keeps its current condition. The stats StringFormat can still be null. The parameters and the setup structs keep their names, and nothing outside these method bodies refers to the locals, so no other file or call site needs to change.

Tests cannot really catch a rename. The most useful check is that the project still builds and that all three grids look the same as before. That means the headers, the local-time conversion on the deliveries timestamp column, the formatted stats values, and star versus fixed widths with their minimums. If there is already a UI or snapshot test over these grids, it should pass without any change.